Asking a template component repository for a component's parent gives the wrong answer. It treats the identifier as a template id and returns component ids labelled as TemplateDefinition, not the template that owns the given component. Callers walking up the hierarchy therefore get nonsense parents.

Right now GetParentsTypeWithIdentifierAsync filters TemplateComponents where TemplateId equals the passed identifier and projects each component's Id. Those ids are then reported as TemplateDefinition parents through _GetParentsTypeWithIdentifierAsync<long, Template.TemplateDefinition>. That direction is inverted. It lists children of a template, and it labels component ids as templates. For a parent lookup, the identifier is the component's own id, and the parent is that component's TemplateId.

The fix is to filter on p.Id == (long)identifier, project TemplateId, and leave the helper call and its type arguments as they are. The doc comment also has to say the identifier is a component id. If the identifier matches nothing, the result should still be an empty list. The cast still expects a boxed long. A test should seed two templates with components, ask for one component's parents, and assert it gets exactly one TemplateDefinition carrying that template's id. A second case should check that an unknown id gives an empty list. Callers that relied on the old child-listing behaviour probably need a look.